When the host unloads the filter domain and later loads it again through the same proxy setup, `LoadDomain` hands back the old, already-unloaded AppDomain instead of a fresh one. As a result, filters can't be reloaded after an unload. A second load after an unload should give a working domain that registers the filters again.

In the proxy setup, `UnloadDomain` calls `AppDomain.Unload(_domain)` but leaves `_domain` set. A comment there even says so: a later `LoadDomain` returns the unloaded domain. `LoadDomain` probably reuses `_domain` whenever it is non-null. After an unload it therefore gives back a dead domain, and any attempt to create instances in it fails. The narrowest fix is to set `_domain` to null right after `Unload` succeeds, inside the try. If `Unload` throws, the exception goes into the existing catch and the field keeps its value, which I am leaving as it is. I am not changing `LoadDomain` to check whether the cached domain is still alive, because clearing the field at the point of unloading keeps the state honest in one place. The stale comment goes away.

The registration test currently loads, probes and unloads only once, so it never exercises a reload. I am wrapping that body in a loop of two passes. Each pass loads the domain, creates a `RegisterProbe` in it and asserts the UrlMap | ReadRawData | Log events and the "UrlMap,RawAndLog" creation order, then unloads in a finally block. The second pass pins down that a reload yields a usable domain.